Two export problems need fixing. First, a bolt array that sits in the middle plane but has a non-zero plane offset still gets spacing and end points written, as if it were in its default position. Only an array with every position and point offset at zero should get them. Any other array should be described only by its absolute bolt positions. Second, if the IFC export component writes no new temporary file for a part, a file left over from an earlier export can end up saved as this part's IFC. That gives the user wrong geometry with no warning.

The check that decides whether spacing and end points are written is meant to require the default position. That means middle depth with zero depth offset, front or back rotation with zero rotation offset, middle plane with zero plane offset, and zero start and end point offsets. In the current condition, `boltArray.Position.Plane == Position.PlaneEnum.MIDDLE` appears twice and `PlaneOffset` is never tested. So an array shifted in its plane passes the check, and `tubeBoltGroup.FirstPoint` and `SecondPoint` are taken from `FirstPosition` and `SecondPosition` as though nothing were shifted. The fix is to change the duplicate clause into `boltArray.Position.PlaneOffset == 0.0`. That matches the comment above the check and the other offset clauses. I compare exactly against zero as the other clauses do. I do not add a tolerance, so the condition stays consistent.

In the export path, several attributes are set, then `component.Insert()` runs, and then `TempFile` is probably moved to `SavePath + ".ifc"`. The existing target is deleted first, because `File.Move` would throw. Nothing, though, makes sure that `TempFile` comes from this run. If Insert fails or writes nothing, an old temp file from an earlier export is still there and gets moved in under this part's name. I delete `TempFile` just before `Insert()`. Then any file at that path afterwards must have come from this insert. `File.Delete` does nothing when the file is missing. I still need to check that the temp file's directory always exists at that point, because a missing directory would make the call throw. I also need to look at what happens after Insert when no temp file appears, so the move does not fail in a confusing way.

A test should show that a bolt array with a non-zero `PlaneOffset` gets no spacing or end points, while one with all offsets at zero still does. For the export, a test should show that a stale temp file never becomes the output when Insert produces nothing. That probably needs a seam around the Tekla component.